The service layer's variable names are misleading. In the login and registration code, the deserialized master login reply is held in a variable named as if it were a dynamic JWT object, even though it is a typed login response. The user data returned by the registration endpoint has a similar name. Several other services also keep temporary variables that are only returned or never used. This makes the code harder to read and review. The names should say what the values are, and the needless temporaries should go, with no change in behaviour.

In the login method, the reply from `CmosMasterHttpPost("Login", ...)` is deserialized into a `MasterLoginResponse`, but the variable is called `jwtDynamic`. That value is neither a JWT nor `dynamic`. It is a strongly typed object whose fields (`Token`, `FamilyCode`, `IndividualCode`, `ServerUrl`, the `Is…` feature flags, `HelpEmail`, `HelpPhone`) get copied into `Helpers.Settings`. The registration path uses the same name for the same type. A few lines later it uses `jwtDynamicResponse` for the `LoginValidationResponse` returned by `Login/Register`. Whoever named these probably once parsed into a dynamic token, and the names stayed after the types changed. Anyone reading the code now might look for token-decoding logic that isn't there.

I'll rename the `MasterLoginResponse` locals to `loginResponse` in both login and register. That matches the type name and what the object is. The `LoginValidationResponse` local becomes `userData`, because it carries per-user state: `PersonProjects`, `PersonCodes`, `Projects`, `WorksOffline`, the terms fields and `OnVacation`. I considered naming it `validationResponse` after its type. But inside register it sits right next to `loginResponse`, and a name that says what the content is makes the two easier to tell apart. The renames are purely local, so nothing outside these methods can observe them.

The same cleanup applies to other services, and those files get edited alongside this one. In the message service, the `MessageResponse` local is also called `jwtDynamic` and becomes `response`. Several methods deserialize into a temporary and immediately return it; those can return the deserialization result directly. This applies to the Ramadan questions, basket images, the daily-answer `Control` and `DateData` calls, the survey search/products/shops/counts lookups, and answer-list calls. The weekly survey method allocates a `WeeklySurvey`, overwrites it with the deserialized value, and never uses it. The survey-files method serializes the request into an unused `k` before serializing it again for the post. Both of those should go. Where the HTTP result was named `searchReq`, `counterReq` or `surveys`, I'll use `resstr`, matching the rest of the code. In the `Control` call, the `?? false` fallback stays, and so does the comment saying an empty reply counts as false.

I have to keep every expression exactly as it is apart from the identifier. The login method feeds `resstr ?? string.Empty` to the deserializer. It computes `notRefused` as the response being non-null or `resstr` being null, and it only copies settings when `resstr` is non-empty. It then runs the server-time check, which compares `ServerTime` plus and minus 30 minutes against `DateTime.UtcNow` and exits after an alert. That check dereferences the response even on paths where the reply was null or empty. It deserves a separate look, but changing it here would mix a behaviour change into a rename, so I'll only swap the name.

The `HelpPhone` to `HelpPhoneNumber` mapping and the `model.Password` and `modelMaster.Password` assignments stay as they are. So do the `Constants.BaseApiAddress` updates and the `Projects` fetch that follows registration. I also need to check that `response` and `resstr` don't collide with other locals in the methods where I introduce them. In `GetSurveyShops` the HTTP result is already named `response`, so there I'll only inline the return.

A test doesn't need to cover naming, but it should confirm behaviour is unchanged. Given a canned master login reply, login should populate `Helpers.Settings` field for field, including `HelpPhoneNumber` from `HelpPhone`. Registration should populate the person, project and terms settings from the register reply. The inlined service methods should still return exactly the deserialized object, and `Control` should still return false for an empty reply.